The slope self-test has no clean way to put the player down at a test spot: a jump can leave them floating or buried, or carry speed from before. I want each spot placed on the terrain surface with the player at rest, and a failure tally like the other self-test steps have.

Every self-test step in this partial `SelfTest` class keeps its working values in its own small state type: `TestState`, `CheckScope`, `HudEditState` and so on. Most have a `Check` overload that takes that type by ref, bumps `bad` and logs the line with "! FAIL" on a miss. Because the ref parameter's type differs, the overloads can all be named `Check` without clashing. I give the slope run the same shape. It carries the player, their `Rigidbody`, the `ZoneSystem` and the count. The step is an iterator, so I keep it in a struct local and pass it by ref into plain helpers.

For the teleport I ask `GetGroundHeight` for the surface under the spot and use that as y. If there is no zone system or no ground height, I keep the given y. Moving only the transform probably isn't enough. I also set the body's position and zero `linearVelocity`, so physics doesn't pull the player back or keep speed from the last spot. A null body is skipped. The slope step still needs a look so that it fills these fields and uses the helper. A check should confirm that after a jump the player stands at ground height with zero velocity.